The client builds file paths with hard-coded backslashes. This covers the local w3sclient database, maps.db3 and replays.db3, and it only works on Windows. On Linux or macOS under Mono the databases end up at the wrong place. Paths should resolve correctly on every platform the client runs on.

The path properties in this DAL class pass strings such as "local\\db\\w3sclient.db3" and "Databases\\maps.db3" to Path.Combine together with Application.StartupPath. On Windows the backslash is the separator, so this works. On Unix, Path.Combine treats the whole string as one file name, and the client opens or creates a file whose name contains literal backslashes. I'll pass each segment as its own argument to Path.Combine, so the runtime inserts the correct separator. I'm not building the separator in by hand. Replays.db3 has the same problem and gets the same fix.

The same habit shows up elsewhere. The DotA item, ability and hero XML paths need the same segment treatment. Map paths stored in replays use backslashes, and that data can't be split at compile time, so those should have the backslash swapped for Path.DirectorySeparatorChar before they are combined with War3Path. A test should check that each property resolves under StartupPath with the expected directory nesting on a non-Windows runtime.